Files with an upper-case or mixed-case extension, such as "REPORT.PDF", never appear in the recent files list, even though Windows treats them as ordinary PDFs. Every PDF should show up in the history no matter how its extension is cased.

Right now the method that records a recent file returns early whenever Path.GetExtension(filePath) is not exactly ".pdf". The comparison is an ordinal, case-sensitive inequality, so ".PDF" or ".Pdf" files are never stored. GetRecentFileList has the same problem. When it reads the recentFile entries from settings, it keeps only those whose extension equals ".pdf" exactly. Fixing only the add path would save the entry but leave it filtered out on read, so both checks need to change together.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase in both places. Lower-casing the path would change the stored value, and ordinal ignore-case avoids surprises from the culture. The stored path keeps its original casing, so the list shows "/docs/UPPER.PDF" exactly as it was given. A test should add an upper-case file along with the existing ones. It should then check that the file sits at the head of the list, before f5 and f22, and that it survives after another entry is removed.